Enquiry search is supposed to respect the org hierarchy when the setting to search by tree is switched on. When the search is run on behalf of a particular employee, such as a branch head, it should return only enquiries belonging to that employee's part of the tree. It does not scope results that way today, so managers see the wrong set of enquiries. Searches without an employee should keep working as before.

The test already sets up a small hierarchy. Anil sits at tree "1.1", Sunita at "2", and Vijay at "1" with a login. A Setting row has EnquirySearchBy_TreeId set to 1. It checks that an explicit tree filter of "2" passed to GetEnquirySearchDetails returns only "Rahul Nair". The final argument of GetEnquirySearchDetails looks like the acting employee's id. Every existing call passes 0, so nothing covers the case where a real employee is searching and the tree restriction should come from that employee's own position. I suspect the search code either ignores that id or fails to turn it into a tree prefix filter. That needs a look in the enquiries search path and whatever query it builds. My plan is to resolve the employee's tree id and filter on it and its descendants. I won't ask callers to pass the tree string themselves, because the setting says search should follow the tree automatically.

For the test I keep Vijay's id as head and search "Rahul" with an empty tree filter and head as the employee. It should return "Rahul Deshmukh" and "Rahul Mehta" in that order, and exclude "Rahul Nair" from the "2" branch. That pins down descendant inclusion, since Deshmukh belongs to Anil at "1.1". It also pins down exclusion of sibling branches and the ordering. The existing call with an explicit "2" and employee 0 must still behave the same.